The toolbars manager's mouse-message helpers draw their Windows message ids from one place and the mouse hook's action code from another. Both differ from where the rest of the manager keeps its Windows API: the key and mouse messages its filter and hook read, and the hook structure. Definitions that live in separate places can drift apart, and a reader has to chase several sources to check one value. The message-to-button and message-to-action mapping, and the hook-code check, should use the manager's single set of Windows definitions. Their behaviour must stay exactly as it is.

Two internal helpers classify raw mouse messages. GetMouseButtonFromMouseMessage maps client and non-client left, right and middle button messages (down, up, double-click) to MouseButtons.Left, Right or Middle. It maps WM_MOUSEFIRST and WM_NCMOUSEMOVE to None. GetMouseActionFromMouseMessage maps move messages to MouseMove and up messages to MouseUp. A double-click counts as MouseDoubleClick only when the hook event's HookCode equals HC_ACTION; otherwise it is reported as MouseUp. All of these constants come from Infragistics.Win.Interop.WindowMessages, and HC_ACTION comes from Infragistics.Win.Utilities.HookCodes.

The manager's Windows API is being gathered into the partial Infragistics.Win.NativeWindowMethods class. That class now declares the non-client mouse move, up and double-click messages, WM_MOUSEFIRST, the client double-click messages, the key messages, MOUSEHOOKSTRUCT and HC_ACTION = 0. These two helpers are among the readers of those values, so they should read them from there. Then one definition governs what the hook and the filter see.

Every case label and the HookCode comparison needs to point at Infragistics.Win.NativeWindowMethods. That includes the XML doc crefs; a stale cref would produce documentation warnings once the old source is no longer the one in use. I will fully qualify the name rather than write a bare NativeWindowMethods. This code sits in Infragistics.Win.UltraWinToolbars, and other files in this effort qualify the same way or add an alias. That suggests a bare name could bind to a different type from this namespace. Full qualification removes the doubt without touching the file's using directives.

Some constants need checking. The new declarations I have in front of me do not list WM_LBUTTONDOWN, WM_LBUTTONUP, WM_RBUTTONDOWN, WM_RBUTTONUP, WM_MBUTTONDOWN, WM_MBUTTONUP, WM_NCLBUTTONDOWN and similar, or WM_MOUSEMOVE. They are probably declared in another part of the partial class, and I still need to confirm that. They must also be const, because switch labels require constants. The values must match the old ones exactly. WM_MOUSEFIRST is 0x0200, which is also WM_MOUSEMOVE. That is why the first switch lists only WM_MOUSEFIRST, as its comment says. If both appeared, the compiler would reject the duplicate label. The second switch lists only WM_MOUSEMOVE for the same reason, and I keep that arrangement. HC_ACTION must remain 0, or double-clicks would silently turn into MouseUp.

Beyond this file, other readers of Interop.WindowMessages and HookCodes in the toolbars code need the same switch. That does not include the customizer check that ignores hook codes other than HC_ACTION, which already read NativeWindowMethods and only moves to the qualified name. Once nothing in the toolbars code uses the old sources, I should check whether their declarations can go. I should also check that no public signature exposed them.

A test should pin down the mapping itself. Each client and non-client left, right and middle down, up and double-click message should give the expected MouseButtons. WM_MOUSEMOVE and WM_NCMOUSEMOVE should give None. Each message should give its MouseAction. A double-click with hook code HC_ACTION should give MouseDoubleClick, and any other hook code should give MouseUp. I would also like a guard that asserts the numeric values against the documented Windows constants, such as WM_MOUSEFIRST at 0x0200, WM_NCMOUSEMOVE at 0x00A0 and HC_ACTION at 0. A mistyped value would otherwise compile cleanly and only show up as wrong behaviour.